The multi-select combo box gives consumers no notification when the user ticks or clears an entry, or when the drop-down list closes. A screen that wants to react to a changed selection, for example by refreshing a filter or reloading data, has to watch the bound collection or poll the state. Consumers want two routed events they can hook from XAML or code-behind, named SelectionChanged and DropDownClosed, like the standard ComboBox offers. SelectionChanged must fire only after SelectedItems already holds the new selection, and DropDownClosed must fire whenever the list closes.

Today the control exposes one custom routed event, ButtonItemClick, registered through EventManager with a bubbling strategy and wrapped in an add/remove CLR event. IsDropDownOpen is a dependency property with BindsTwoWayByDefault metadata and no change callback, so nothing inside the control notices when it flips. The method that applies a user's tick or untick sets the syncing flag, writes the selection state, clears syncing, and calls UpdateText. After that it raises nothing, so outside code has no clean hook.

I will follow the ButtonItemClick pattern. I register SelectionChangedEvent and DropDownClosedEvent as bubbling RoutedEvents with the plain RoutedEventHandler type, since neither needs a payload, and I give each a matching CLR event. For the close notification I could look for a closed event on the Popup in the template, but that would tie the behaviour to template internals, and a binding that sets IsDropDownOpen to false would go unreported. Hooking the property itself catches every path. So I add OnIsDropDownOpenChanged to the existing FrameworkPropertyMetadata and raise DropDownClosed when the new value is false. The callback only runs on a real value change, so repeated false writes do not fire it twice.

For SelectionChanged, I raise the event at the end of the user-driven selection method, after syncing is reset and after UpdateText. By then SelectedItems holds the new selection and the displayed text matches it, which is what the documentation comment promises. Raising it inside the syncing block would let a handler run while echoes are still suppressed, and that is probably fragile. I do not raise it from OnItemsSourceChanged or from external writes to SelectedItems. The event means a user action, and firing it on programmatic sync could loop back into a handler that sets the selection. I still need to check that the method I am changing is reached only from item toggles and not from any sync path. I also need to find and update the consumers in other files that want these events.

Tests should pin down three things. Toggling an item raises SelectionChanged exactly once, and SelectedItems already has the new state inside the handler. Setting IsDropDownOpen from true to false raises DropDownClosed, while opening the list does not. Replacing ItemsSource or assigning SelectedItems from code does not raise SelectionChanged.